The helper that refreshes the enabled and checked state of toolbar buttons exposes its public refresh methods under a misspelled name, "ChangeEnabledAndChecket", on both the toolbar overload and the submenu-item overload. The typo makes the API awkward to find and easy to mistype, and it looks sloppy in a public helper. The methods should carry the correctly spelled name, "ChangeEnabledAndChecked", so callers can call them by that name. Refresh behaviour for toolbars, drop-downs and nested items must stay exactly as it is.

The helper has two public static overloads, one taking a SmartToolBar and one taking a SmartItem, both named ChangeEnabledAndChecket. The toolbar overload walks its items and recurses into any item whose Items.Count is above zero. The item overload does the same for submenus. They are called from the click handler, which picks the item's ParentSmartControl when ParentItem is null and ParentItem otherwise, and from the state handler, which casts e.Args to SmartToolBar and passes state.View. The only problem is the name. The misspelling "Checket" for "Checked" is repeated at every declaration and call site.

I am renaming both overloads and every internal call together: the two calls in the click handler, the one in the state handler, and the recursive calls inside each overload. I am keeping the signatures, the null checks and the recursion unchanged, so overload resolution between SmartToolBar and SmartItem works the same way. I could keep the old name as an obsolete forwarding wrapper, but these are public methods and no compatibility need is stated, so a clean rename is simpler. Even so, I still need to search the rest of the solution for callers of ChangeEnabledAndChecket, because any outside this file will stop compiling until they are updated. The methods might also be referenced by name through reflection or in configuration strings, which the compiler would not catch, so that is worth a check too.

There is no behaviour change to test beyond the build. A useful check would still confirm that clicking a nested drop-down item refreshes its siblings, that clicking a top-level item refreshes the whole toolbar, and that the state-driven refresh still updates every level of nested items.